The `DialogManager` property is typed as `冭`, a class whose name says nothing about what it does. That makes the dialog and explorer registration code hard to read and maintain. The type should carry a descriptive name that reflects its role as the registry of dialog and explorer components.

The `DialogManager` property returns whatever `UIManager.__n796d19cfee394d00c0e2d24e()` hands back, and that value is a `冭`. `冭` keeps a host (`爂`) and a list of `奓` components. It also has a static method that `DialogService`'s static constructor calls once per dialog and explorer type. In practice it works as a component registry, but the name hides that. The class itself is partial, so I rename the type to `ComponentRegistry` everywhere. I prefer this to wrapping it or adding an alias, because an alias would leave the unclear name as the real one.

The rename covers the class declaration, its constructor, and every `冭.__nbc987b8a2ef6c371173c3c4c(...)` call in `DialogService`. It also covers the documentation comment there and this property's return type. Any other partial parts of the class, and any other references, probably need updating as well, including the `UIManager` method's return type. I will check for those. Behaviour should not change, so the real check is that the project compiles. A test that opens a registered dialog through `DialogManager` should still pass.